Several local names in the localization manager say something other than what they hold, which makes the code harder to follow and invites mistakes. The field that maps font IDs to font bundle names is named as if it were keyed by bundle ID. In the string lookup, the local that holds the result code is named like the result value, so the final assignment reads as if a value were going into a code. The reflection locals in the setup code are cryptic abbreviations, and one fallback bundle variable has inconsistent casing. The names should match their contents, and behaviour must not change.

The manager keeps a private FontDict that it fills from fontsOptions.fontBundleNamesForFontIDs. The source field's name says it maps font IDs to bundle names, and the sibling dictionary _fontAssetsByFontID is keyed the same way. Yet the field is called _fontBundleNamesByBundleId. Anyone reading the reload path, where each value is passed to AssetBundleManager.instance.UnloadAssetBundle and the field is then reassigned, could reasonably think the keys are bundle IDs. I'll rename it _fontBundleNamesByFontId so it lines up with the options field it copies and with the asset dictionary next to it.

The string lookup has a worse case. A local called resultValue holds a GetStringResultCode. The method then builds a GetStringResult whose fields are resultValue and resultCode, and writes "resultCode = resultValue". That line reads like a type mix-up even though it is correct. Renaming the local to resultCode makes the initializer read "resultCode = resultCode". Inside an object initializer the left side is the member and the right side resolves to the local, so it compiles and does the same thing. The local is set in three places: NotFound at the start, FoundInLoaded when the loaded table has the key, and FoundInFallback when the fallback table has it. It is also read in the OnMissing condition. All of these need the new name, or the build breaks or, worse, reads some other symbol. I should check that no field called resultCode is in scope that the local could shadow in a confusing way. The only other resultCode in this method is the member of GetStringResult.

In the startup code, tmt and lm become textType and localizationManagerField. The reflection call itself stays the same. It still looks up a field named "localizationManager" on TMP_Text and sets it if the field exists. The string literal must stay untouched, because it has to match the field name on TMP_Text. The odd SetValue(textType, _instance) call, which passes the Type as the target, also stays as it is. Changing it would be a behaviour change, and this work is meant to be rename-only.

fallbackbundleName becomes fallbackBundleName at its declaration and at both uses. Those uses are the asset bundle branch and the resources branch of the loadLocalizationDataFrom switch.

I chose renaming over restructuring, for example pulling the fallback lookup into a helper, because the problem is readability, not logic. Keeping the change to identifiers only keeps the risk near zero. All renamed symbols are private fields or locals, so no other file should need edits. Still, I should search the project for _fontBundleNamesByBundleId in case anything reaches it by reflection or through a partial class. Serialization is not a concern here: the field is private and has no serialize attribute on its declaration line, so Unity probably doesn't store it.

As for tests, behaviour should stay the same, so existing checks are the safety net. A test worth having would cover each GetFallbackRules mode with a key that is present only in the loaded table, only in the fallback table, or in neither. It would assert the returned code: FoundInLoaded, FoundInFallback or NotFound. Another test would reload fonts for a language and check that the bundle names recorded for each font ID are the ones unloaded on the next reload.